The game-over house ad comes up as an empty panel. When it appears on every third game over, it shows no description and no icon, and nothing reports that it was seen. There is also no way to tap it and reach the advertiser. Closing it is the only thing it does. It should show the ad's description and icon from the hike ads feed and report an impression when it opens. A tap should report a click, open the ad's link in the in-app browser, and close the panel so the run's results still show. Advertisers are paying for these slots, so the ad needs to display and be tracked properly.

Today `GameOverAdsManager` only holds `adsPanel` and can close it. In `gameoverWindow`, when the count reaches the third game over, it sets the Back popup to "hikegameover" and activates `hikePanel`. Nothing fills the panel or reports anything. `HikeManager` already parses the "gameover" slot into icon, url and description arrays, but it does not keep the ad names. The reporting coroutine is keyed by name, so the game-over slot has no way to report impressions or clicks.

I want the game-over slot to match the numbered slots. HikeManager will keep the "gameover" names alongside the other fields and get an impression method and a click method. Both report through the existing `Report` coroutine. The click also calls `mWebView.instance.openUrl`. Unlike slots 2 and 3, this slot has no random pick, so I'll use index 0. The ad manager gets a description `Text` and a `RawImage`, plus an `openPanel` that fills both, loads the icon with a WWW coroutine, activates the panel and reports the impression. `gameoverWindow` calls `openPanel` at both places that raise the hike panel. I keep `hikePanel.SetActive` there as it is, rather than moving all the panel handling into the manager. A `clickAds` on the manager forwards to HikeManager and then closes the panel, so the results flow that closing already triggers still runs.

Edge cases: `openPanel` indexes `[0]`, so an empty gameover slot would throw. That probably holds only because the feed check gates `gameoverAds`, and I should confirm that path. The second feed entry in the test, "Toko B", has no description or icon. That checks that fields are read per slot and that the first entry is the one used.

The old test set HikeManager fields directly and started at count 2. I'll drive it through the fake server instead. It serves a feed and a PNG icon, loads the gameover scene three times, and asserts the panel shows only on the third time. It then checks the description text, that the texture loaded, and that the reported name is "Toko A". After a click, it checks the click action, the browser URL and that the panel is closed. The score still reads 12 afterwards. The test needs the in-app browser, so I'll move the `Browser()` helper from HomeTests into `World` and reuse it in RemainingTests.